On the working rule overtime options page, three problems show up. Adding a row to the overtime option grid changes the loaded option details dataset that the page keeps, when it should only change the grid's working table. When the option is not "Targets of Hours for Pay Period", a failed total-target-hours check gives no error message and does not stop the save. After a target grid is sorted, row actions such as edit and delete can land on a different record than the one clicked. Users need validation errors to block saving, and row actions must act on the row they see.

When a new row is added, dtOvertimeOption is set directly to dsOvertimeOptionDetails.Tables[0], so the later add changes the dataset that is kept as the loaded details. I want a separate working table, so I take a Copy() of the table and leave the dataset alone. It is probably worth checking whether other code depends on that shared reference before making this change.

In the validation method, the branch for options other than Targets_of_Hours_for_Pay_Period calls clsCommon.ValidateTotalTargetHours, but the result is never checked inside that branch. I add the same early exit that the method uses for other failures: if validateMessage is not empty, put it in lblOvertimeTargetErrMsg and return false. I still need to look at the else branch to confirm it handles its own result.

In both grid bind methods, a DataView is sorted and bound, but dtOvertimeTarget and dtOvertimeTargetWeekday stay in their unsorted order. Row indexes from the grid then point at the wrong DataRow. I could map each index back through the view, but it is simpler to make the sorted result the working table with dv.ToTable() and call AcceptChanges. The catch is that AcceptChanges drops row states such as Added or Deleted, so I have to confirm the save logic does not rely on RowState. A test should sort a target grid, edit or delete a row, and confirm the change hits that record. It should also confirm that an invalid total target stops the save and shows the message, and that adding an option row leaves the dataset's table unchanged.